Clean up redundant single-use local variables in the action handling code. Several places copy a value into a temporary, like `inputValue`, only to use it once. This adds noise and makes the file-input handling harder to read. Behaviour must stay exactly the same.

In the branch for `FormFile`/`FormPictureFile` and in the branch for `FormFileCollection`, the code copies `inputParam.InputValue` into `inputValue` and then casts it with `as Dictionary<string, byte[]>`. The temporary serves no purpose. I can cast `inputParam.InputValue` directly into `files`. The null check and the `Count > 0` guard stay as they are. The single-file branch still takes `files.First().Value`, and the collection branch still assigns the whole dictionary to `action.Variable`. `InputValue` is read once either way, so evaluation order and the null-on-failed-cast outcome are unchanged.

The same pattern shows up elsewhere: the `name` copy in the export loop, the `sourceValue` alias in `GetParameterValue`, the `silverBusinessEntityTask` rename after the `await`, and the `dynMin`/`dynMax` copies for the date settings. I'm tidying those in the same pass. There is no new logic to test. Tests for file and collection inputs could cover one populated dictionary, one empty, and one value of a different type.